In the injury editor, the minimum-days box and the match injury percentage box do not show or save the injury's values, while the other fields work. Both boxes should load the current injury's values and write edits back to it.

The editor binds each text box by setting its DataContext to currentI and giving it a Binding whose path names a property on the injury. The minimum-days box uses the path "MinDays" and the match-injury box uses "MatchAddChance". Those paths are probably stale: the injury type most likely exposes these values as MinimumDays and MatchInjuryPercentage. WPF does not fail on a path that does not resolve. It logs a binding error and leaves the box empty. Because these bindings use UpdateSourceTrigger.Explicit, pushing the value in save has nowhere to go, so edits are silently lost. The fix is to point both paths at the real property names. I still need to check the injury class to confirm the exact names and that both have public setters.

I am keeping string paths rather than switching these two boxes to manual copying, like the checkboxes and combos. That keeps them consistent with the other bound boxes such as txtExtraDays. A useful test loads an injury with known values, checks that both boxes show them, edits them, saves, and confirms the injury object holds the new numbers. It would also help to check that the debug output has no binding path errors for these two boxes.